Traffic counters stop updating for the rest of a session after one bad tick. If reading the adapter statistics fails, or a `UsageUpdated` subscriber throws, no further usage updates arrive until collection is restarted. The periodic collection should keep running after a single failed tick, so the usage display stays live for the whole connection.

The elapsed handler stops its `Timer` first, then does its work while `_isConnected`. It reads `BytesSent` and `BytesReceived` from `tapInterface.GetIPv4Statistics()`, sets the base values under `lockObj` on the first non-zero reading, and raises `UsageUpdated` with the deltas. Only after all that does it call `Start()` again. Any exception on that path skips the restart and leaves the timer stopped for good. Two likely sources are the statistics call when the adapter changes state, and a handler attached to `UsageUpdated`. I can't tell which timer type this is, so whether the exception is swallowed or surfaces depends on it. Either way the collection ends.

I'll wrap the body in try/finally and put the restart in the finally. I won't catch and discard the exception, because callers may rely on it surfacing. The stop-first pattern stays, so ticks still can't overlap. The lock still covers only the base initialisation, the delta calculation and the event. How `StopTrafficCollection` interacts with a tick already in flight still needs a look. A test should attach a `UsageUpdated` subscriber that throws once and check that later ticks still raise the event with correct deltas.